Unsent hiscores and achievements waiting in JDGameCenter are written to prefs only when the app quits. On mobile, the system may kill a paused app without a quit, so anything queued while the player was offline is lost. It should be saved whenever the app is put aside too.

Right now SaveHiscores and SaveAchievements run only from the quit handler, and the summary on SaveHiscores says so. That misses the usual mobile lifecycle: the app goes to the background, the OS reclaims it, and OnApplicationQuit never fires. A score or achievement recorded while Game Center was unreachable then vanishes. Saving at each report would also fix this, but it would write prefs far more often. Hooking Unity's OnApplicationPause reuses the existing save routines at the one moment that matters.

I save only when bPause is true. Resuming has nothing new to persist. Saving twice, on pause and then on quit, should be harmless because the same lists are simply written again. The comment on SaveHiscores needs updating to say it saves on quit and on pause. A test should issue a pause while offline, then read SavedHiscoresNum/SavedHiscoresName and NumCashedAch/CashedAch from prefs and find the pending hiscore and achievement ids there.